The birth date picker on the create-account and user-profile screens opens from the view model's BirthDate rather than from the date text the field actually shows. It should open on that shown text, or on today when there is none.

Today ShowDatePicker takes a DateTime. Both screens pass ViewModel?.BirthDate ?? default, and default opens the picker on today. In the user-profile wrapper, the BirthDate getter reads through to the inner view model and quietly returns default after cleanup. So the picker's starting date comes from a second source next to the text the user sees. Instead, I want ShowDatePicker to take the shown text, ViewModel?.SelectedDateText. Null, empty or whitespace text opens on DateTime.Now.Date. Any other text is parsed exactly as dd/MM/yyyy with the invariant culture. Once nothing reads BirthDate through the wrapper, I can drop its getter and make it a write-only pass-through.

The fixed format is a real risk. The old comment said the shown text follows the country's order, not the phone's. So I still need to check that SelectedDateText really comes out as dd/MM/yyyy. If it doesn't, ParseExact throws before any dialog is shown, and I accept that as a loud failure rather than a wrong date. The month still goes to the dialog zero-based. A test should pin empty or null text to today, a dd/MM/yyyy text to the right day, month and year, and malformed text to an exception.